The reward popups don't work properly. The extra button on the two-button popup relies on tween helper extensions that the project is dropping. Hiding the popup also loses the hide info its caller passes in. The two-button popup should pop its extra button in the same way as the claim button, using stock DOTween. Hiding should forward the caller's data.

Right now `RewardPopupTwoButtons.Show` calls `base.Show()` and then scales `additionalButton` with `DOScale(1f, disableDuration).ResetTo(0f).SetEaseInertiaScaleOut()`. `ResetTo` and `SetEaseInertiaScaleOut` are custom helpers. `RewardPopupBase` is moving off them: it now sets the claim button's and header's `localScale` to `Vector3.zero` and tweens with `SetEase(Ease.OutBack)`. The comment promises "the same scale tween as the claim button", so I'll write the extra button's tween the same way. That avoids keeping the extension methods alive for one caller. `disableDuration` is now declared as a serialized field on the base, so it stays in use here.

`Hide(ScreenBaseHideInfo data)` calls `base.Hide()` without arguments, which drops `data`. The base already forwards `data` now, so this override must pass it too, or the chain loses it. `RewardPopupChooseReward.Hide` ends with `base.Hide(data)` and goes through here. A test should check that the extra button starts at zero scale and reaches 1 after `disableDuration`. It should also check that the hide info a caller passes reaches `PopupBase`.